The talent-screen tests leave the talent panel, and then the status screen, by pressing UIController buttons directly. They never go through the escape key that players actually use to back out of menus. So back navigation with escape is not tested. The tests should leave these screens the way a player would.

Today these tests leave the talent screen with Game.Press("UIController", "Talent2Status"). In the teaching flow they reach the main menu with Game.Press("UIController", "Invoke_Menu"). That skips the real input path, so a broken escape handler on those screens would go unnoticed. I'll replace those presses with Game.Key("escape"). The talent-to-status step then needs one escape. Leaving status for the menu needs a second escape, after the existing three-frame wait. The re-entry presses on Status2Talent stay as they are, because no key does that job. The daily-reward test in another file gets the same change. The pause tests now also check that escape on stage 1 leaves the time scale at 1 and shows no PauseUI. That fits the idea that escape means "back" in menus, not pause.

The risk is timing. After escape the UI transition may need frames before Status2Talent works, but the existing Game.Frames(3) waits already cover that. The escape handling on the talent and status screens probably needs checking, so that one key moves exactly one step back. The tests should pin down that pressing escape twice from talent reaches the menu, where the later Tap and Invoke_Start take over.